During a firmware update, the reported progress percentage is wrong: it does not match how far through the firmware file the update actually is, and at the end it can overshoot 100. Each report should reflect the bytes sent after the current frame, so the final frame reports exactly 100.

The loop walks the firmware bytes frame by frame. Each frame starts with a two-byte length that excludes itself, so the frame size is that value plus 2. The trouble is that percentFinished is computed from pos plus frameLength before frameLength is read for the current frame. Each report therefore adds the previous frame's size to the current position, and the first report depends on whatever frameLength held initially. With frames of different sizes, the figure drifts. At the last frame it can land above 100 instead of exactly on it.

The fix is to read the length first and compute the percentage afterwards. Then pos plus frameLength is the end of the current frame, and at the closing frame it equals bytes.Length, giving 100. The loop increment already uses the length of the current frame, so stepping through the file stays correct.

A test should flash a file whose frames have different sizes, ending with the empty frame. It should check that the frames are sent in order and that the highest progress value reported is exactly 100.